The base's quest board dialogs do nothing today. Building the quest list is unimplemented, and the board and quest-detail screens take no input. Players need to page through the board's tabs, open a quest, and take, fund, hand in or cancel it.

Right now `_update3` dispatches on `type_` (8 is the config screen, among others), but there is no handling for the quest board (30) or the quest detail (31). `MakeQuestList` only throws `NotImplementedException`. I'll route both types at the top of `_update3` to a separate base-dialog handler in a partial `SubForm` file, checked against a small table of base types. That keeps this already long switch from growing more, and the other base dialogs can go in that file later. I'll delete the throwing `MakeQuestList` stub here because the real one goes in the new file, and C# won't accept two definitions. `MakePrizeObject` stays as a stub.

Edge cases to handle:
- Paging wraps with modulo over `aryList_.Length`.
- Opening a quest requires the tab to be one of the first two and non-empty.
- When the detail dialog closes, the list is rebuilt.

A test should cover accepting a quest when `GetAcceptQuestNum` has reached the max, funding with too little money, and an item hand-in reducing stock.